The OfficeAccidentSummaryViewModel constructor, like several sibling view models, calls its base with named arguments that probably don't match the base constructor's parameters. It should build cleanly, treat its freshly created entity as new, and still honour the caller's isStartMarkingDirty choice.

Right now the constructor creates a new OfficeAccidentSummary and passes isTrackingIsDirty: true and startMarkingDirty: isStartMarkingDirty to the base. Elsewhere, DocumentManagerFolderDetailsResponseViewModel passes its arguments to the base by position as entity, context, isNew, isStartMarkingDirty. That suggests the real parameter names are isNew and isStartMarkingDirty, and that these invented names don't bind. The same mismatch is being fixed across the other generated view models. Since the entity is always freshly built here, isNew should be true. That also fits the comment saying OnCreated runs before OnInitialised.

I'm only renaming and correcting what is passed. Unlike every one of the siblings, I'm not adding validateOnPropertyChanged, so this constructor leaves validation at whatever the base defaults to. That default still needs a look. The rest of the constructor body stays as it is. A test should construct the view model with both values of isStartMarkingDirty. It should check that the entity is treated as new and that dirty marking follows the flag.